In the Xito poker deck, several things break when a table reuses existing common-pot objects or seats more than the default count. Existing pots are found by a scene-wide search and then dropped from the deck's pot list. Folding is ignored once a player holds more than two cards. Seat mapping wraps incorrectly on 9-player tables or when no reference seat is set. All of these should behave correctly.

Right now the pot setup loop calls GameObject.Find with PREFIX_COMMON_POT plus the index. That searches the whole scene, so it can pick up a pot that belongs to another deck. When it does find an object, the loop does nothing with it, so lstCommonPot ends up short and index lookups into it go wrong. I'll scope the search to transform.Find so only this deck's children count, and add the found object to lstCommonPot when it exists. Note that transform.Find can return inactive children, which is fine since new pots are deactivated anyway. The fold handler returns early unless the card list has exactly two entries. In Xito a player usually holds more than two cards by the time they fold, so the check should be "fewer than two", not "not equal to two".

GetTblPs subtracts srv6hPos and wraps negatives by adding 5, which assumes a fixed table size. I'll wrap by 9 when StaticData.maxPlayer is 9 and keep 5 otherwise. When srv6hPos is negative, meaning no reference position is set yet, srvPos should map directly. Tests should cover: pots that already exist staying in the list in order, folding with three or more cards, and wraparound on 5- and 9-seat tables, including a negative srv6hPos.